The unit test fixtures carry several broad tests that each check many unrelated facts at once. In the simulation fixture, one test saves a whole simulation to a temporary file, loads it back and checks objects, positions, distances and observatory details all together. When such a test fails, it says little about what actually broke. It also ties the fixture to the file system and to the full serializer. I want these catch-all tests gone so the fixtures keep only their focused tests and still build and run cleanly.

Today SaveAndLoadKeepObjectsAndObservatories builds a simulation through CreateSimulation, saves it to a file from Path.GetTempFileName and reads it back with XmlSerializationBase.Load<Simulation>. It then asserts on a long chain of values: the RotatingEarth observation type, the start date, two astronomical objects (the Crab Nebula's type, constellation, magnitude, right ascension and declination, and the second object's orbital position, speed, distance and kilometre unit), and one Tucson observatory with its city, longitude, view angle, positionability and altitude. The finally block deletes the file. That is a lot of separate behaviour in one test, and it compares doubles such as the longitude with exact equality, so a failure anywhere looks the same.

I am removing the test outright rather than splitting it into smaller round-trip tests. The aim is to trim these catch-all checks, and the same pruning runs through the other fixtures: the geocoder coordinates test, the observatory move-and-stop test, the string save/load and NotifyingList tests, and the GIS calculator and address text tests. Whether narrower tests elsewhere already cover serialization of objects and observatories still needs a look. If nothing does, that coverage is lost on purpose.

Several follow-ups come with it. CreateSimulation may now have no callers in this fixture, and System.IO or the XmlSerializationBase import may become unused, so I need to check those. AssignedObjectListIsFollowed stays as it is. The check afterwards is that every touched fixture still compiles with its trimmed using lists, such as the dropped PELMEDEX.GIS and System imports, and that the remaining tests pass unchanged.